The DP4000 MultEQ Pro device layer does not build against the MultEQ library it now references. The channel table gives each channel's candidate speaker positions with ChannelLocation names the library does not define, such as FRONT_LEFT, SURROUND_BACK_RIGHT, SUBWOOFER_1 and NONE. The table should use the library's own position names, so the project compiles and the device can be loaded. Each channel must still offer the same positions, in the same order, ending with the unused marker. Nothing about which positions a channel can take should change.

The channel table builds one ChannelInfo per output channel. One of its arguments is an array of ChannelLocation values: the speaker positions that channel may be assigned to, ending with a terminator. Today those arrays use names like FRONT_LEFT, FRONT_CENTER, SURROUND_RIGHT, SURROUND_BACK_LEFT and four subwoofer variants, with NONE as the terminator. Those members probably do not exist on the ChannelLocation type now in use, which most likely comes from the Lanteno.MultEQ4 library the device class imports. The library appears to name positions side-first: LEFT_FRONT, CENTER_FRONT, RIGHT_SURROUND, LEFT_BACK. Its terminator is POSITION_UNUSED.

The fix is a direct rename, one name for one name, keeping each array's order and length. FRONT_LEFT becomes LEFT_FRONT, FRONT_RIGHT becomes RIGHT_FRONT, FRONT_CENTER becomes CENTER_FRONT. SURROUND_LEFT and SURROUND_RIGHT become LEFT_SURROUND and RIGHT_SURROUND. SURROUND_BACK_LEFT and SURROUND_BACK_RIGHT become LEFT_BACK and RIGHT_BACK, and NONE becomes POSITION_UNUSED. SUBWOOFER_FRONT and SUBWOOFER_LEFT map to FRONT_SUBWOOFER and LEFT_SUBWOOFER. I could add an alias enum or constants carrying the old names, but that hides the library's vocabulary and adds a layer every consumer has to trust. Using the library's names keeps the table readable next to the library's documentation.

The numbered subwoofers are the one place a plain rename does not work. The library seems to have no SUBWOOFER_1 or SUBWOOFER_2. Instead it offers a SUBWOOFER position plus SPEAKER_A and SPEAKER_B qualifiers, so ChannelLocation is probably a flags enum. I express subwoofer 1 as SUBWOOFER | SPEAKER_A and subwoofer 2 as SUBWOOFER | SPEAKER_B, each in its old slot in the list. I still need to confirm that these combined values are what the library's own code expects for a two-sub setup. I also need to check that nothing downstream compares a location against plain SUBWOOFER with equality, because a combined value would not match that test.

I am changing names only, not which positions each channel lists. The per-channel contents are unusual in places. Each of the three front entries lists the three front positions in a different order from its neighbours, and the surround entries name the opposite side. Whether those assignments are right is a separate question that still needs a look against the device's wiring. Folding a remap into a rename would make both harder to review. Mixed with the rename, a mistake in either would be hard to spot.

The same library move touches other files. Per the other changes, detection now returns VSpeakerType.SPEAKER_SMALL and VSpeakerType.SUBWOOFER instead of satellite and woofer, and compares against MEQ_SpeakerDetectionResult.NotDetected. The negative Win32Error codes get parenthesised so that unchecked((Win32Error)(-2147220980)) parses as a cast rather than a subtraction. The per-file enums in the PA block files are kept out of the build behind PA_FILE_ENUMS, because PA/DSPContext.cs defines them once. A new DevMultEQDevice class is what the program loads. All of that has to land together for the project to compile.

A test should build the channel table and check every location array against the expected library values in order. Each array should end in POSITION_UNUSED, and the array lengths should stay at four for the first three channels, two for the next four, and five for the last. It should also pin down that the two numbered subwoofers are told apart by SPEAKER_A and SPEAKER_B, so the two remain distinct values.